The test race track has pick-up icons for the Nico and Twich friends, but no Spike. Spike's script can't be exercised in a driven race, and we can't check that touching a friend helps the player and is counted. I want Spike on the track, set up the way the game expects: his model and the icon he throws from together under one spot, with a fruit for him to throw. All friend icons should also be easy for the driven avatar to touch. A race test can then expect each friend to be used once.

Today the scene builder places friend icons with a generic helper. It makes a marker on the track at the given angle and adds a trigger SphereCollider of radius 6. It attaches the pick-up component of type T with two spawn points, 20° and 60° further along. Inside the Engine.Asset block, Track creates the Nico and Twich objects (Nico gets the fruit), but nothing builds Spike or the object he throws. So any test that expects a Spike use has nothing to drive over.

Spike doesn't fit the generic helper. SpikeScr needs a fruitGO and an amount as well as spawn points. The game groups Spike's model and the icon he throws from under one parent, so I will write a small dedicated helper instead of stretching the generic one. It makes a "Spike" marker with a "spike_model" child carrying a Renderer and a "SpikeIcon" child carrying the trigger collider and the "throwing_01" clip. It also adds SpikeScr with a single spawn point just 5° ahead, the fruit, and amount 20. The fruit is a "SpikeFruit" object with SpikeFruitScr, created inside the asset block next to Nico and Twich. I call the helper at 240° right after that block. This probably relies on Engine.Asset running its callback before returning, as the other objects seem to, but that still needs a look.

I'm doubling the trigger radius to 12 for every friend icon. The avatar's driving line probably passes wider than 6 units from the markers, so contacts are unreliable. The test should pin down that nicoUsed, twichUsed and spikeUsed are each exactly 1 after a long driven race. It should also check that a rival is hit and held, that the player gets a boost, and that the "Game Friend Assist Selected" event is printed for Nikko, Twitch and Spike, with no engine errors.